In the session-state store provider, GetItem and GetItemExclusive each declare a throwaway local boolean only to pass it straight into GetSessionStoreItem. This adds noise to two otherwise one-line methods. Tidy them up without changing behaviour.

Right now GetItem sets a local lockrecord to false and GetItemExclusive sets one to true. Each then immediately forwards it as the first argument to GetSessionStoreItem, along with the context, id and out parameters. The local adds nothing. The comment inside GetItem already says it reads the row without taking the lock, and the method names themselves say which call is exclusive. So I'll pass the literals false and true directly and keep the rest of each call the same.

I considered keeping a name at the call site for readability. But two one-line wrappers whose purpose is stated by their names and comments don't need it. The change to GetItem and GetItemExclusive is local to their bodies, and GetSessionStoreItem is not modified. Existing tests or manual checks should still show that GetItem does not lock and GetItemExclusive does.